The logical-controls code refers to condition types and element types by member names that no longer match the shared enum definitions. Each file uses its own spelling for the same "simple" or "composite" condition, and the lateral element type is also misnamed. As a result the component does not build against those definitions. The references need to be brought in line so that the condition editor and the element-type mapping compile and behave as before.

GetConditionType returns the simple condition type in several guard cases: when the model has a position but no rows, when ElementId is 0, and when the requested position is -1. Otherwise it reads the stored ConditionType attribute for that row. If that value is a ConditionTypeEnum or an int, it casts and returns it; anything else falls back to composite. The element-type mapping shows a reservoir as a tank and a lateral as a pipe in the GUI. All of these paths use Simple, Composite and Lateral. The sibling files spell the same members differently (SimpleCondition, unidControlConditionSimple), so the names are clearly not settled.

I am moving every reference to the canonical names: SimpleConditionType, CompositeConditionType and LateralLinkElementManager. I could add alias members to the enums instead, but that would keep two names for one meaning, which is the confusion causing this. The int-to-enum cast depends on the numeric values, so I still need to confirm that the renamed members keep their old values, or stored conditions will decode wrongly. Tests should cover the three guard returns, the composite fallback for a non-enum value, and the reservoir→tank and lateral→pipe mappings.